When a preview-mode grid splitter finishes a drag and no flexible column or row pair was found at drag start, the completion handler dereferences null column or row references and crashes. Finishing such a drag should do nothing harmful and leave the layout untouched.

In the drag-completed path for a splitter with ShowsPreview, the code branches only on Orientation. In the vertical branch it reads the mouse position, calls AdjustColumnWidth, and then reads changingColumnLeft.Width and changingColumnRight. The existing comment already admits those fields may be null when the drag start found no flexible pair, so the Width access throws a NullReferenceException. The horizontal branch uses changingRowAbove and changingRowBelow the same way, so it likely has the same problem.

I'll require both fields of the pair to be non-null in each orientation condition. Then neither branch runs when there is no pair, and AdjustColumnWidth and the row adjustment are skipped as well as the persist step. I'll rewrite the comment to say the fields are set inside the branch. This is simpler than adding null checks after the adjustment, and nothing useful can be done without a pair anyway. A test should end a preview drag in each orientation with no flexible pair and check that no exception is thrown and the sizes stay as they were. It should also confirm that a normal drag still stores PersistedWidth.